The usage, subscription, billing and invoice services exist, but the service collection setup never registers them. Resolving any of them from the container fails, and the billing tests cannot run against the real container. Wire all four into the standard setup. Also allow an optional configured Stripe API base, so billing calls can be pointed at a local or mock Stripe endpoint instead of the live one.

The extension method currently registers workflow parsing and the workflow definition service, then returns. Nothing registers the usage tracker, the subscription service, the Stripe billing service or the invoice service. I'll add singletons for each: the Redis-backed tracker for usage, and the subscription service on top of it. The tests resolve the concrete InvoiceService, so I register that type and forward its interface to the same instance, which avoids two separate invoice singletons. SubscriptionService takes ISubscriptionRepository, and I still need to check that repository's lifetime so a singleton isn't holding a scoped dependency.

Billing needs a factory. StripeBillingService sets Stripe's API key in its constructor, so any global client configured before it is built would probably be overwritten. I build it first with ActivatorUtilities. After that, only when Billing:Stripe:ApiBase is non-empty, I replace StripeConfiguration.StripeClient with a client using the configured secret key and that base. An unset or empty value leaves the default behaviour alone. Separately, UpdateSubscriptionAsync passes the subscription id as the item id, so it needs to fetch the subscription and use its first item instead. Tests should confirm that each service resolves, that both InvoiceService registrations return the same instance, and that an invoice can be generated end to end against the configured base.